The main menu crashes or misbehaves when the downloaded state payload is not valid JSON or comes back empty. A bad response from the state endpoint should be ignored quietly so the menu keeps running and tries again later. A transient server glitch should not break the client.

Right now, when the state download succeeds, the code passes the response text straight to JsonUtility.FromJson<State> and then reads state.lobbyProxyIpAddress. If the body is malformed, FromJson throws an ArgumentException. If the body is empty, it can return null, and the next member access then fails. Either way this update path breaks. The response text is outside our control, since a proxy error page or a truncated reply can arrive as a "successful" request.

I'll wrap the parse in a try/catch for System.ArgumentException and treat a null result the same way. In both cases I dispose the web request, set stateDownloadAsyncOperation to null, and return. That matches the cleanup the other branches probably already do, so the next poll starts a fresh download. I'm catching only ArgumentException, not everything, because that is what FromJson documents for bad input, and I don't want to hide unrelated bugs. Declaring the variable as State? needs a look to confirm State is a class and how nullable annotations are set. A test should feed garbage text and empty text and check that no exception escapes and the operation is reset.